Switching the link key or PIN code field to hex mode crashes when the box holds characters outside the single-byte range, such as accented or non-Latin letters. The conversion should keep working, turning such characters into something harmless, instead of throwing.

When the hex radio button for the link key or PIN code becomes checked, the handler converts the current text to hex by running every character through Convert.ToByte and formatting each byte as two uppercase hex digits. Convert.ToByte on a char throws an OverflowException once the code point is above 255. So any character beyond Latin-1 that is typed or pasted makes the toggle blow up in the UI event handler.

I'll guard each character: when it is at most 255 it converts as before, and otherwise it becomes the byte of a space, which gives "20". I'm not switching to an encoding such as UTF-8, because that would change how multi-byte characters map and so change the output length for existing keys. A single substitute byte per character keeps the one-character-to-two-hex-digits shape. Both handlers need the same fix. A test should check that text containing a character above 255 converts without throwing, that the character comes out as "20", and that characters at or below 255, including 255 itself, come out unchanged.